In MyMiniCube's pulsate code, the local named moveForce is really the upper bound of a random range. The code does not apply it as a force. The name misleads anyone tuning the effect. Please rename it so the code reads clearly, keeping the behaviour exactly the same.

I have two pulsate routines in MyMiniCube. Each sets a local moveForce, 1 in the first and 2 in the second. Each uses it only as the symmetric bounds for Random.Range, giving pulsateForce. pulsateForce then scales myMoveDirection to build moveTo for MyPingPongLocation. So moveForce is never a force. It is the largest size the random pulsate can reach in either direction. I'll call it maxForce, which matches how it is used next to pulsateForce. I'm not pulling it out into a shared field or constant, because the two routines use different values (1 and 2) on purpose, and a local per routine keeps that clear.

This is a rename only. The values, the Random.Range call, pulsateSpeed, progressTime and the callbacks all stay as they are. There is no new edge case. Nothing outside these two scopes should refer to the local. A test would only need to confirm that pulsateForce still falls within plus or minus 1 in the first routine and plus or minus 2 in the second.